The spike-avoidance logic in the autoplay routine repeats the same "is there a TRAP_CRYSTAL ahead in this distance range" scan in two places: once for the grounded jump and once inside the landing check. The goal is to express that check once, so later tuning of spike detection happens in one place, without changing how the bot behaves.

Right now `Spiked(land)` runs `objects.Any` looking for an object tagged "TRAP_CRYSTAL" that passes `Ahead(o, land - 1.2f, land + 3.5f)`. The grounded branch writes the same query out again inline, with fixed bounds 1.5f to 3.5f. The two copies can drift apart, for example if the tag test or the `Ahead` call is edited in one spot and not the other. I want one local helper that takes the from/to range and does the query. `Spiked` then forwards its landing window to it, and the grounded condition calls it with 1.5f and 3.5f.

I'm keeping `Spiked` as its own wrapper rather than inlining the helper into the airborne branch. That branch calls it twice, once with `Land(motor.moveVector.y)` and once with `Land(motor.jumpForce)`, so the land-relative window belongs to it. The bounds, the tag string and the branch conditions all stay as they are, so the keys pressed should be exactly the same. The helper captures `objects` the same way the current lambdas do. A test should confirm that W is still pressed for a crystal 1.5 to 3.5 units ahead while grounded, and inside the land −1.2/+3.5 window while falling.